The guild tab of the opening-server event panel (OpenServiceComPanel) has no test coverage. Nothing checks that its guild contest, PK and power tabs appear, or that their ranking boards list guilds in the right order. I want a test that opens that tab with two guilds on the server, then checks two orders. The contest board should rank a guild raised by a donation first. The power board should rank a guild whose master holds nobility first. A regression here would otherwise go unnoticed.

The guild activity tests already cover other guild flows, and the social tests are gaining a billboard test that follows a similar pattern. It uses a Town with the hero, plus an OtherPlayer who levels up, gets gold through chat commands and founds "Owls" with 40003. For this test the other player also sends 13334, which probably grants the nobility rank that the power board counts. The hero levels up with Found("!level 20"). A GUILD_DONATE note raises the hero's guild, Hawks, and I wait until PlayerManager.me.donate is positive so the contest score has settled before opening anything.

I open OpenServiceComPanel on its "1" tab as GuildActComView and read the UIButtons in btnGrid. I assert there are five of them, which covers the contest, PK and power entries among the tabs. Tab 0 shows a GuildRankActView and tab 4 a GuildPowerActView. Each has an nRankInfoBt that opens its nRankInfoView. A small helper polls the txtName labels in that view until exactly two names appear. This matters because the boards fill asynchronously from 20043 and 20045, and reading them early would give a flaky result. The test then pins the two orders: Hawks above Owls on the contest board and Owls above Hawks on the power board. Because each board has the opposite winner, a board that ignored its own scoring could not pass both checks.